A PTTAvm engine that has already fetched orders fails when it is asked again. The second GetData call on the same engine should return the orders just like the first one does. The order fetch also breaks on orders that have no e-mail or cargo city, and on an empty order list from the service. Errors that the exception handler maps to a Ralvaro error should reach the caller with their code. Today that code is lost. This matters because callers reuse one engine for repeated syncs and rely on those error codes.

Right now the order fetch calls Login() and then PTTAvmClient.Open() on every call. The comment above them already states the constraint: credentials have to be on ClientCredentials before Open, and WCF rejects changes to them once the channel is open. The first call on a new engine works. On the second call the client is no longer in the Created state, so setting credentials or opening again fails. That explains why a reused engine breaks.

The simplest fix is to run Login and Open only while PTTAvmClient.State is CommunicationState.Created, and otherwise go straight to SiparisKontrolListesi on the open channel. I could also build a new client for each call. That would throw away the open channel and means more changes to how the engine holds its client, while checking the state fits the constraint the comment describes. A client that has gone Faulted or Closed is outside this guard and probably still needs a look on its own.

The catch blocks contradict their own comments. They call ExceptionHandler.ExceptionControl(exp) and test whether the result is a RalvaroException. Then they use a bare throw, which rethrows the original exp and not the mapped exception. So when the handler turns something into a RalvaroException, its code never reaches the caller. Throwing the mapped exception matches what the comments promise. This applies in both places, the GetOrders path and the GetData path. The non-Ralvaro wrapping lines stay as they are.

The mapping and listing code also assumes fields are always present. E_Mail and KargoIl are trimmed without a null check, while fields next to them such as FaturaIl and KargoAdres1 already use ?.Trim(). I'll make those two match. SiparisList.Count is read without checking for null. The comment there says an empty result should be reported as KayitBulunamadi instead of returning an empty list, so a null list should go down the same branch as an empty one. Cari_Adi and Cari_No are still trimmed directly. I'm leaving them alone for now, but they are worth checking against real data.

The test that matters most creates an engine, sets a PTTAvm user, and calls GetData for the January range once, fully enumerated. It then calls GetData again on the same engine and asserts the count is 2. That fixes reuse in place. If the guard is removed or written wrong, the second call fails instead of returning the same orders. The existing test for a wrong password and an empty day should keep passing without changes.